The rim selection methods on the ten UpgradeHandler classes all take a parameter called "a". The name says nothing about what the value means. Anyone wiring these methods to UI buttons in the inspector, or reading the code, has to dig through the body to learn that it is a rim index. The same problem exists in the car selector and in the vehicle texture changer, whose parameter is called "colors" even though it is an index. Give these parameters descriptive names so their purpose is clear at the call site, with no change in behavior.

Each UpgradeHandler class from 1 to 10 has a public selectRim(int a) that just assigns the argument to rimSel. There is no validation. UpgradeHandler2 says so in its own summary: it takes any int unchecked, and the caller must pass a valid rim index. The parameter name "a" gives no hint of this, so the docs and the signature don't line up. DataHandler.selectCar(int a) has the same shape. VehicleGraphicsManager.ChangeTexture(int colors) is a little worse. Its parameter is compared against textures.Length and used to index textures, so it is a texture index, not a set of colors.

I'm renaming the parameters to rim, car and textureIndex, and updating each body to match. The methods do the same thing before and after. The ten handler classes are near-duplicates and could plausibly become one parameterized class. That would be a bigger change touching scene references and PlayerPrefs keys like rimSel1 through rimSel10, though, and that goes beyond a naming cleanup. I'm also not adding range checks to selectRim here. The unchecked contract is documented, and changing it is a separate decision.

A parameter rename in C# keeps the method signature the same for Unity's persistent listeners, because UnityEvent binds by method name and argument type, not parameter name. So existing button bindings should keep working. The one place a rename can break anything is a C# call that uses named arguments, such as selectRim(a: 2). I should search the project for any "a:" or "colors:" named-argument calls and update them. Any SendMessage or reflection lookups are by method name, so they're unaffected.

There is nothing new to test in behavior. I'd compile and confirm no errors. Then I'd check in the editor that the buttons bound to selectRim, selectCar and ChangeTexture still show as bound and still set rimSel, carSel and the material texture as before. That includes the early return in ChangeTexture when the index is at or above textures.Length.